Spots without photos break several things in the local database layer. Deleting such a spot fails because the code tries to remove a preview folder that was never created. The spot search query groups by a bare `id` even though it joins spots, ratings and favourites, so the column reference is ambiguous. New image rows are inserted without the id the method has just worked out for them. Spots with no pictures should delete cleanly, search should return results, and image rows should be stored under the id the code computed.

In the image insert, the method opens the connection and calls ZiskaniId("obrazky") to get an id, but the INSERT into obrazky lists only id_spotu, nahled, obrazek, typ_obrazku and id_uzivatele. The computed id never reaches the row. Whatever the table assigns, or fails to assign, can therefore differ from the id the method holds and probably uses afterwards. The simplest fix is to add id to the column list and bind it as an Int32 parameter, as @idSpotu is. I still need to check that obrazky.id is not an identity column in the local schema, because an explicit insert into one would fail.

The spot-deletion path runs SELECT MIN(nahled) without GROUP BY. An aggregate with no GROUP BY always returns one row, so the loop runs once even when the spot has no images, and the preview folder is removed on every call. SmazaniNahledu checks LeziVeSlozce and then calls Directory.Delete(slozka, true). That throws when the folder does not exist, which is exactly the case for a spot created without photos. I could filter out the NULL row in the loop instead. Guarding the delete with Directory.Exists is more robust, though, since it also covers a folder removed by hand. The recursive flag stays, and the comment above the query should say that SmazaniNahledu deletes the folder only where there is one.

The search builder joins spoty s with hodnoceni h and oblibene o, then groups by id. Ratings and favourites probably have their own id columns, so the bare name is ambiguous. Qualifying it as s.id matches the select list, which already uses s.id as [ID].

These spots also need attention outside this layer. The spot-detail view must set the delete button and _typSpotu for every spot, not only spots with a picture, and load the preview only when Obrazek is non-empty. The favourites refresh and the Spot constructor argument order are being corrected alongside this. Tests should cover creating and deleting a spot with no photos without an exception, and deleting a spot whose preview folder exists to confirm the folder is removed. They should check that an inserted image row carries the id ZiskaniId returned, and that a search with ratings and favourites present returns one row per spot with the average rating.